Connecting to a control unit and opening its cockpit has several problems. The cockpit opens as a second, modal menu page instead of inside the app's own menu. The configuration wizard opened from the cockpit's wrench icon starts with empty fields instead of the unit's current settings. The emailed commissioning report should show the unit's values as they are after the wizard writes them, not as they were before. Wanted: the cockpit opens in the existing menu, its log and wizard each open exactly once, and the wizard is prefilled and can be finished without errors.

Today, once a device is chosen, the master-detail view model navigates to the cockpit, the log root page or a pump cockpit with a path that starts at TalrovelMasterDetailPage and has IsModalNavigation set. That builds a second menu page on the modal stack, which is why the existing connection test reaches Home through the Master of ModalStack.Last() and not through the normal menu. The root-to-wizard map for the control unit is a plain CreateMap from CockpitControlUnitRootModel to InitialStartupWizardModel, so AutoMapper copies only members whose names match.

The empty wizard probably comes from that map. The wizard model's members and the root model's members describe the same unit parameters, but their names probably differ, so most values never arrive. Both sides mark their members with ControlUnitParamAttribute, and the parameter id is what actually links them. Some settings are bools on the root model and enums on the wizard model, so a straight copy would fail even when the ids match.

For navigation I drop the TalrovelMasterDetailPage prefix and set IsModalNavigation to false. The cockpit then becomes the Detail of the one menu page, and the hamburger menu keeps working. For the wizard I considered writing a ForMember call for every field. That is long and breaks whenever a parameter is added. An AfterMap that uses reflection follows the attributes automatically. It gathers the source properties that have the attribute, keyed by ControlUnitParameterId, then sets every writable target property whose attribute id has a match. A bool going into an enum becomes Enum.ToObject with 0 or 1.

There are some edge cases. Several source members may share an id, so I group by id and take the first, which keeps the dictionary build from throwing. Target members without the attribute, and read-only ones, are skipped, and whatever the same-name copy already set for them stays. Two things still need a look: whether any id-matched pair has incompatible types other than bool-to-enum, and whether the cockpit's icons fire navigation more than once now that the page lives in the menu's stack. After the log page closes, the cockpit must keep polling and showing fresh values.

The connection test has to reach Home through host.TapMenu, since there is no modal menu any more. The email test currently just checks the default "Muster AG". It should type a new name, "Kläranlage Nord", on the first page, then expect it twice in the body: in the wizard-entries section under the localized Name title, and in the unit-values section as "Customer name: Kläranlage Nord". That second line shows the values were read after they were written.

The new end-to-end test connects to "BRATEVEL CU-01", opens the cockpit from the menu and sets MotorPhase1CurrentMotor0 on the simulated unit. A raw 57 should appear as 5.7, and later a raw 61 as 6.1 after returning from the log, which proves the cockpit is still live. It taps the log and wrench icons through a helper that finds the Image by file name and walks up its parents to the first view with a tap gesture recognizer. A second helper counts how many pages of a given type are open, looking through the MasterDetailPage's Detail, the navigation stacks and the modal stack, and the test asserts the count stays at most one for 2000 ms. Finally it checks that the wizard shows "Muster AG" and "Shaft 1" from the unit, steps through to Finish, and that host.Errors is empty.